When an admission is created from a hospitalization referral, it is assigned to the LPU that sent the referral instead of the LPU the patient is referred to. Because the hospitalization list is filtered to the local LPU, these admissions show up at the referring institution and not at the receiving one, and the MO key is wrong too. The admission's LPU and MO should come from the referral's target LPU, while the referring LPU and REFERRAL_MO keep the source. Also, the hospitalization list opened from the menu should carry the branch's division data along with the other attributes it already includes.

In the code that builds a hospitalization from a referral, I fetch the referral's date, the source branch's F003 MO and sipLpuMainFrom, then set hosp.LpuMain to referr.LpuMainFrom and copy its primary key into siaMO. Further down, hosp.ReferralLpu is also set from LpuMainFrom, and REFERRAL_MO follows it. So the admission's own LPU and the referring LPU are the same thing. That is wrong: the admission belongs to the receiving institution. It also defeats the menu's list, whose hidden filter includes sipLpuMain equal to LocalConfiguration.LpuMain, so the receiving LPU never sees these admissions in its list.

The fix is to take hosp.LpuMain from referr.LpuMainTo. That attribute is not in the referral's fetch list yet, so I add sipLpuMainTo to FetchAttributes before Fetch; otherwise the value probably would not be loaded. siaMO stays tied to hosp.LpuMain?.PrimaryKey, so it follows automatically. When the referral has no target LPU, both LpuMain and MO stay empty. I do not fall back to the source LPU, because that would bring back the wrong assignment. ReferralLpu and REFERRAL_MO stay on LpuMainFrom. The comments describing both values as coming from LpuMainFrom need rewording.

In the menu that opens the hospitalization list, I also pass the path sipBranchObj → BRANCH.sipVCLibDivisions to action alongside the other paths, so the list probably loads the branch's division as well. A test should create a referral whose source and target LPUs differ and check that LpuMain and MO match the target, while ReferralLpu and REFERRAL_MO match the source. It should also cover a referral with no target LPU, where LpuMain and MO must both be empty.